The device-list test sorts the peer names it reads back from the `lbDispositivos` list box. So it never checks the order in which the form actually shows the devices. The test should read the names exactly as the list presents them. That way a regression in display order is caught instead of hidden.

In this test the `nomes` delegate takes the `PeerData` items from the `lbDispositivos` list box and keeps the names that end with `sufixo`. It then runs `OrderBy(n => n)` before turning them into an array. `Janela.Esperar` polls it until two matching names are present. After `tabletB.Kill()` the test probably inspects `nomes()` again. Because of the sort, whatever the test compares against is always alphabetical. Any ordering the form applies to the list box, or fails to apply, cannot be seen.

I'll drop the `OrderBy` and keep the filter and `ToArray`. The delegate then returns the names in the list box's own item order. The wait on `Length == 2` does not change, since a count does not depend on order. I still need to check that the later expectations in this test match the order the form actually produces. If they assume alphabetical order and the form does not sort, they must be adjusted, or the form's ordering looked at. The test should pin down that the visible order matches what the UI is meant to show.